When a sale that is already invoiced gets changed at checkout, the modified invoice is still sent through the old PV electronic-invoicing component. The rest of the app is moving to the Peru electronic-invoicing component, so this send should go there as well. Otherwise the modification path uses a different implementation from everything else.

In the collection form, once the online send is allowed, the code builds a FacturacionElectronicaPV.ModificacionFacturaPV_R and calls Enviar. The send is allowed when EnvioDiferidoTicketBai is off, HayConexionInternet is true, and both claveCertificadoTicketbai and NombrecertificadoTicketbai are non-empty. The class gets the connection, both certificate paths, the real and displayed invoice numbers, the amount handed over, the change, the payment data, the number format, the country, the normal-invoice flag, the copy count and the print flag. Elsewhere, callers of FuncionesComunes, FuncionesHistorialModificacioes and ComprobacionQR are being pointed at FacturacionElectronicaPeru, and the Imports at the top of frmCobrar change the same way. This one construction would be the only place left on the PV invoicing logic.

I keep the fully qualified name instead of adding an alias, to match the other call sites. ConexionNet stays under FacturacionElectronicaPV at those sites, so only the invoicing classes move. I still need to confirm that the Peru ModificacionFacturaPV_R has the same constructor signature and accepts the Conex type passed here. A test should pin that this path builds the Peru class with these arguments and that Enviar is reached, next to the existing QR CRC8 assertion.